The method that builds and sends the error-report email is hard to read. Its locals have cryptic names such as `m`, `sc`, `_h`, `_e`, `_ip`, `_v` and `p`, so following the mail setup, the host and IP collection, the version line and the SMTP send means constantly checking back what each letter stands for. I'd like the method to be easy to read at a glance, with names that say what each thing is. The email it sends, the recipients, the body text and all runtime behaviour must stay exactly as they are.

The method sets up a `MailMessage` and an `SmtpClient`, fills in sender, recipient, subject and plain-text mode, and builds a long `msg` string. That string holds the host name, every address from `Dns.GetHostEntry`, the internet address from `NetworkAddress.GetInternetAddress()`, the executing assembly's version, the user name and the OS version. It then sets host, port, credentials via a `PasswordHelper` and SSL on the client, and sends. The logic is linear and works. The trouble is purely the names: `m`, `sc`, `_h`, `_e`, `_ip`, `_v` and `p` carry no meaning. The underscore prefix also usually signals a field, which these are not.

I'm doing a pure local rename. `m` becomes `mail` and `sc` becomes `client`, which read naturally in `client.Send(mail)`. `_h`, `_e` and `_ip` become `hostName`, `hostEntry` and `addresses`, and `_v` becomes `version`. `p` becomes `passwordHelper`, matching its type. `msg` already reads fine and stays, as does `ex` in the catch. I'm also dropping the `System.Net.Mail.` qualifier on the `From` address. The very next line already constructs `MailAddress` unqualified, so the namespace is clearly imported and the short form resolves to the same type.

I considered going further. I could pull the body assembly into its own method, or switch the repeated `msg +=` concatenation to a `StringBuilder`. The odd `string.Format` calls that take an already-concatenated string with no placeholders could also be tidied. Each of those is a reasonable cleanup, but each also changes structure or touches output formatting, and that is harder to review as behaviour-neutral. Keeping this pass to names only means a reviewer can confirm correctness by checking that every use of an old name maps to exactly one new name. Larger restructuring can follow separately.

The main risk with renames is collision. `mail`, `client`, `version`, `hostName`, `addresses` and `passwordHelper` must not shadow a field or property on the enclosing class in a way that changes which member is meant. Any such clash would most likely show up as a compile error or an obvious warning, but I still need to check the class members. `version` in particular is a common name. The loop index `i` and the format strings stay unchanged, so the "IP Address {0}: {1} " lines and the "Version: v{0}.{1}.{2}.{3}" line produce the same text. The explanatory comments about `AppName`, network delays and which assembly's version is reported describe behaviour I'm not altering here, so they stay in place and stay accurate.

Nothing outside this method should need to change. All renamed identifiers are locals, and the method's signature and its callers are untouched. I'll still search the project for any other file that copies this pattern with the same short names. If one exists, it probably deserves the same treatment later, though not in this change.

For verification, the key property is that the generated body and the addressing are identical before and after. The method builds the body and sends inline, so a direct unit test would need a seam for the send. Without one, the practical check is that the project compiles and a triggered error email looks the same as before. If a test is added later, it should pin the exact body lines and the `From`/`To` addresses for a given `AppName`.